The IDE cannot build the open project. A build only happens from the command line. Users want Build and "Build and start" commands in the main window. They should make the packages that the build settings call for and then show the compiler's messages. This should also be covered by a test that drives the main window.

The test in this file uses the AsShapeProgram helper. Today it sets up a bare PM with only options and localization, and then installs it as the static program manager. A build started from MainForm goes further than that. It opens a progress task through PM.Get.ProgressDialogManager. It may save an untitled project through PM.Get.IdeManager. Showing the form probably reads the license as well. With those fields left null, the window-driven build test would fail on a null reference before it ever gets to the compiler.

So I give the helper a ProgressDialogManager, a ShapeLicense and an IdeManager, set by reflection the same way the existing fields are. I make the class internal so the compiler tests can reuse it. The alternative is a second copy of the helper there, which I don't want. I still need to check that Dispose restores the previous program manager, so the new objects don't leak into other tests. That test has to pin down two things: a build with 64-bit set and AllEmbedded probably produces both x64 and x86 MSIs, and the shown dialog reports that one package is made per platform.